On a machine without Windows registry values (no "Windows NT" key, as under Mono), a later login to a database whose registration was refused does not reach the licence check's normal end. It should show the check's message and leave the user logged out, as it does elsewhere, instead of failing partway through.

cMSI.GetCompanyName opens Software\Microsoft\Windows NT\CurrentVersion under LocalMachine and calls GetValue on the result right away. OpenSubKey returns Nothing when the key is absent, so on a machine without that key the call throws a NullReferenceException. The login path therefore breaks inside a helper instead of reaching the check's own outcome. I could catch the exception somewhere higher in the login path, but that would hide other faults. The better fix is at the source: if the key is missing, return an empty string. An empty string already means "no organisation registered". The owner-name fallback below probably reads the same key, so returning early covers that path too. Other readers of that key may need the same look.

The test should pin down the observable outcome. It creates a fresh local database with an administrator and an organisation name, and clears gMainSite. It points MONO_REGISTRY_PATH at a folder inside the test database and deletes the Windows NT subtree without throwing if it is already missing. A timer fills in frmLogin and clicks OK, then closes any message box. After ConnectDatabase returns, the test asserts that gEmployeeID is still 0: the user met the check's end and stayed logged out, with no crash.